Players who run the game in French get no translation from the plug-in: only English has a column in the text catalogue, so French is treated like any other unlisted language and its own text falls back to the Chinese source. French players should see the plug-in's interface in French, for example in the sale prices, notices and menus. Nothing Chinese should be left on screen in a normal encounter, and switching the game to French while it runs should update the HUD to French text.

Today UiText knows one translated language. Each catalogue row is keyed by its Chinese source string, and English sits in the first cell. EnglishEncounterShowsNoChinese starts the host in LANG_EN_US, runs a sale and an augment round, and checks that starting is refused as well as two things about the text. The sale text must start with "Sells for ". No shown string may match the Chinese regex, which covers CJK punctuation, ideographs and full-width forms. The locale-switch test uses Japanese as its example of a language with no column: the plug-in's Chinese text stays ("新游戏", "生命 +20%") and the faction name comes from the game ("部族"). French gets the same pass-through today, which is the gap.

French will get its own cell in every row, right after English and in the order UiText lists its languages. UiText's language list needs LANG_FR added so French stops passing through. A single missing French cell would leak Chinese into a French encounter, so every row has to be filled. I'll turn the encounter test into a theory over language and column and run it for English (column 0) and French (column 1). I'll take the expected sale prefix from LocalizedTextCatalog.Entries["售价 "][column] instead of hard-coding it, so a change of wording doesn't break the test. The row and column lookup is the real contract.

French punctuation needs care. Non-breaking spaces and guillemets fall outside the regex ranges, which is fine, but any full-width colon or bracket copied from the source would be flagged. I still need to check the French column for that. In the switch test I'll set m_locale to LANG_FR and call UpdateHud. Then I'll assert that Revision goes up and that the French cell for "新游戏" is shown. The Chinese pass-through checks that follow stay as they are.